The random name picker in Names uses the cryptic locals r and rr, so its retry loop is harder to follow than it should be. Rename them so the code reads clearly, leaving behaviour, including the documented chance of returning null, exactly as it is.

RandomName currently loops up to 1000 times. Each pass draws a Name from List with Random.Range, checks it against usedNames with Contains, and keeps the first one not already used. If none is found, it returns null. The comments already explain the failure odds and the cost of Contains. The only problem is that r holds the eventual answer and rr holds each draw, and neither name says so. I will call them result and candidate.

I am deliberately not touching the sampling strategy, the 1000-draw cap or the null return. Those are behaviour changes and belong in a separate piece of work. This edit must stay purely cosmetic so it is easy to review. No callers are affected because the signature stays the same. A test that pins the current contract still makes sense. It should check that a returned name is never in usedNames, and that with every entry used the result is null.